When the camera shake runs, the camera jumps to near the world origin, because its x and y are set to the raw oscillation values rather than offsets from where it was. The shake should wobble around the camera's current position so the view stays on the scene.

Right now, while the shake is active, CamShake sets transform.position to a vector whose x and y are both Mathf.PingPong(passedTime * 3, shakeAmplitude). That value runs between 0 and shakeAmplitude, so the camera snaps to a spot near (0, 0) and keeps its z. Rotation already behaves correctly: it adds the oscillation to startRotation. The fix is to follow that same pattern for translation and add startPosition.x and startPosition.y to the PingPong terms. I'm choosing this over accumulating offsets on the current position, which would drift from frame to frame.

The Shake component has the same bug, so it gets the same correction. I should confirm that startPosition is captured when the shake begins and not only in Start. A test should check that during a shake the camera stays within shakeAmplitude of its starting x and y, and that it returns to that start point afterwards.